Two test setups each pick a free local port for the stub platform server with the same hand-written TcpListener probe, and the main window J1 start test is one of them. The logic is duplicated. The tests should share one port-picking helper so they stay consistent and the setup is easier to read.

Today J1_start_fetches_and_stores_the_account_then_opens_the_window opens a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint, and stops it before handing that port to PlatformServer. RefreshFixture carries the same four lines. Because of this, both files import System.Net and System.Net.Sockets only for the probe. I want both call sites to use a shared WebTests.FreePort() helper. It probably already exists with the same probe logic, and that still needs a check. I prefer it to a new private helper in each class, which would only move the duplication around.

The probe has a small race: the port is released before PlatformServer binds it, so another process could take it in between. Centralising the probe doesn't fix that, but it leaves one place to fix later. Once neither file uses the probe, the two using directives become dead and should go. No new test is needed. The existing J1 test and the refresh tests, still starting the server and reaching it on the chosen port, are enough to show that behaviour is unchanged.